The half-hour ranking caches used by GetDescendingData and CacheDescendingData are shared static dictionaries. They are read and written without any coordination. When a background refresh and user requests hit the same cache at the same time, the dictionary can be corrupted or throw. Access to these caches needs to be made consistent under concurrent use, so rankings stay reliable while refreshes run.

Right now CacheDescendingData writes to cacheDatas unconditionally under the key built from count and mergeMode, for example "10Half". In the Half path, GetDescendingData does a ContainsKey check, fills the entry on a miss, then reads it back. This is a check-then-act sequence on a plain dictionary, probably a Dictionary, which is not meant for concurrent writers. A refresh can therefore interleave with a reader's miss-fill. I'll take a lock on the cacheDatas instance itself. In GetDescendingData, the check, the fill and the return of the value all go inside one lock, so a reader never sees a half-done insert and two readers don't both compute on a miss. The overwrite in CacheDescendingData takes the same lock.

Holding the lock while GetDescendingData_Cache runs serializes the aggregation. That is the simple, correct choice here. Null results stay cached as before, and the key still ignores conds and devIds; I'm not changing that behaviour.

The sibling sensor classes share this pattern, including the one using top10cache, and need the same treatment. A useful test runs parallel readers against a concurrent CacheDescendingData and asserts there are no exceptions and that each key holds one consistent entry.